When an ITV or revision reminder fails to send because the customer has unsubscribed or opted out, that opt-out is never recorded on the customer. The opt-out should be recorded whether or not the send succeeded, so the customer is not targeted again.

Right now, in both the ITV and revision branches, the result of EnviarAsync is handled as a single if/else. When enviado is false, the reminder is given back through DevolverAsync. Only when enviado is true does seDioDeBaja get checked before calling MarcarBajaAsync. The opt-out signal most likely comes with a failed send, for example when the channel rejects the message because the recipient has unsubscribed. In that case the else branch never runs and the customer's opt-out is lost. I am turning that else-if into a separate if, so the two outcomes are handled on their own. The reminder is still returned when the send fails, and the opt-out is recorded whenever it is reported. I am not folding the opt-out into DevolverAsync, because that would mix vehicle-level state with customer-level state.

One edge case matters: when the send fails and the customer has opted out, DevolverAsync and then MarcarBajaAsync both run. I should check that returning a reminder for a customer who is now marked as opted out does not cause endless retries. That probably depends on the selection query filtering out opted-out customers, and it still needs a look. The activity logging stays gated on enviado. A test should simulate EnviarAsync returning (false, true) for both ITV and revision. It should then assert that the customer is marked as opted out and that the reminder is still returned.